Damage-over-time statuses sometimes tick when they shouldn't. When a frame leaves the status countdown unchanged, for example with a zero time step, damage is still dealt. A tick should fire only when the countdown actually crosses a multiple of the damage rate.

The tick check compares `m_timeActive % m_damageRate` against `prevTime % m_damageRate` and fires when the new remainder is greater than or equal to the old one. The countdown runs negative, as the comment's example of -0.98 to -1.02 shows. Within a single period the remainder keeps falling, and it jumps up only when a multiple is crossed. The trouble is the equal case. If the time does not move, both remainders match, and `>=` fires a tick every such frame. A paused or zero-delta update would then keep damaging the player through `m_healthComponent.Damage`. A strict `>` keeps the crossing behaviour the comment describes and drops the no-movement case.

Landing exactly on a multiple still fires once. Going from -0.98 to -1.0 moves the remainder from -0.48 to 0. The next frame, -1.0 to -1.02, goes from 0 to -0.02 and does not fire again. A step of exactly one full period still gives equal remainders, and the remainder comparison alone can't tell that case apart.

Tests should pin down three things:
- a zero-delta frame deals no damage;
- a frame crossing one multiple deals exactly one tick;
- a frame inside a period deals none.